In the ellipsoid-area calculation form, the user picks the area field by clicking the 字段名称 cell of the layer row, ticking the field (for example 图斑面积) in the checklist that drops down, and then clicking another cell. This path needs to work: the ticked field must be written into the form's data table once the dropdown closes, so that 计算 runs and fills in the area. Today the test skips this path. It ticks the editor's items and calls the change handler directly, so a broken click-and-close path could go unnoticed.

The current test sets the grid view's FocusedRowHandle to 0 by hand. It finds the "图斑面积" item in repositoryItemCheckedComboBoxEdit1, sets its CheckState, and then invokes repositoryItemCheckedComboBoxEdit1_EditValueChanged through Press. That shows the handler accepts a checked value. It does not show that a real user can get there. It never opens the in-cell editor, never clicks the checklist, and never closes the dropdown. The step that matters is whether closing the dropdown commits the ticked field into the row, and that step is never exercised.

I want the test to act like the user. It takes the DataGridView hosted by gridConEdit and clicks the cell at column 1, row 0. It then locates the CheckedComboBoxEdit that appears inside the grid, takes its m_dd dropdown, and gets the CheckedListBox from the ToolStripControlHost in that dropdown. It clicks the row whose text is "图斑面积", and finally clicks cell (0, 0) so the dropdown closes. This depends on how the grid and the checked combo are built elsewhere in the project. The editor has to be hosted as a child control of gridConEdit itself, alongside its DataGridView. Its dropdown has to hold the CheckedListBox as the first item. The selection has to be pushed back into m_dt when the editor loses focus or the dropdown closes. I probably need to adjust those pieces so the chosen value actually reaches the bound row. I still need to check whether the commit happens on close or on cell change.

There are a few edge cases. Clicking a checklist item must toggle its check, not only select it. Clicking the other cell must both close the dropdown and end the edit. The check for "图斑面积" should compare by display text, since that is what the user sees. The test should assert that m_dt row 0, column 字段名称, equals "图斑面积". The existing assertions stay in place: simBtCal_Click reports completion, and the computed 图斑面积 falls within 39600 to 40400.